The PasswordChange form and several other forms no longer compile. Their designer code refers to the custom button as pellelia.CMyButton, but that class does not seem to live in the pellelia namespace. The forms should build again, and the Register Product button should still run its click handler.

In PasswordChange, the designer code qualifies the button type as pellelia.CMyButton in three places: the field declaration, the constructor call in InitializeComponent, and the OnClickedHandler delegate used for OnClickedEvent. The CMyButton declaration looks like it sits at the top level, outside any namespace, so it is probably in the global namespace. If so, the pellelia-qualified name cannot resolve. The clean fix is to use the bare name CMyButton. Because this code is inside namespace pellelia, name lookup still walks out to the global namespace and finds the class.

I could instead wrap CMyButton in namespace pellelia. That would change its identity for every other caller. I could also write global::CMyButton, but that adds noise the designer would not produce. One risk is a second type named CMyButton inside pellelia, which the bare name would resolve to first. That still needs a check. The same unqualifying has to happen in the other forms that use CMyButton, and probably for MyColor, MyFont and ImageResourceManager as well. The real test is that the project builds and that clicking Register Product still calls btn_RegisterProduct_Click.